The address used to verify the serial number (SN) is hard-coded in the controller, so every deployment needs a rebuild to point elsewhere. It should come from the site's configuration. Separately, the page hash check fails even when the page is unmodified.

The base controller's constructor assigns CheckSnUrl from a fixed literal, so each environment needs a code change and a rebuild. I'll read it from AppSettings under the key CheckSn_Url instead. The web.config for each deployment will need that key. As written, calling ToString() on a missing key throws a NullReferenceException when the controller is constructed. A missing key will therefore fail loudly rather than silently use an empty address. I'd rather that than keep a built-in fallback.

The hash check compares curMD5 from MD5Utility.ComputeMD5 against the stored md5 using !=. ComputeMD5 produces lowercase hex while the stored constant is uppercase, so an untouched file still returns false. I could uppercase the constant's counterpart or edit the constant itself. A case-insensitive ordinal comparison handles both forms without depending on either side's casing. A test should show that an identical hash differing only in case passes, and that a genuinely different hash still returns false.